The gold-formatting and card-combination helpers in GameUtil carry noise: numeric casts that change nothing and booleans that are initialised and then immediately overwritten. It makes the code harder to read and keeps the IDE and analyzer warnings busy. I'd like these helpers tidied so they read plainly, with the formatted gold strings and the combination results exactly as they are today.

In the gold formatter, each of the T, B, M and K branches computes mantissa by casting raiseGold to double and then also casting the long divisor to double. Once the left operand is a double, C# promotes the long literal on its own, so the second cast is redundant. The division stays floating-point either way, and the thresholds, exponent suffixes and isMagicNumber checks don't change. In the final branch, raiseGold is a long and mantissa is probably a double, since every other branch assigns a double to it. The implicit long-to-double conversion there does the same thing as the explicit cast, with the same precision. In CalculateCombination, isStraight and isFlush start as false and are reassigned on the very next lines, so I'll declare them with the CheckStraight and CheckFlush results directly.

I'm choosing not to restructure the formatter, for example into a table of divisors. That would risk behaviour changes in a pure readability pass. The same kind of cleanup is going into Unit: the colour division and the damage-plus-combo ratio. Dropping the float cast on byte.MaxValue there relies on the colour type's division operator taking a float, which I still want to check. A test should pin the formatter output at boundary values such as 999, 1000, 9999, 10000 and the M, B and T equivalents, plus a few straight, flush and straight-flush hands.